The speed replay and the hourly average both misbehave when the data file holds fewer than 10991 rows. Once the timer passes the last reading, the replay throws an exception instead of stopping. When the start hour is 0, the average also counts every unused slot in the buffer as a zero-speed reading at hour 0. That drags the average down and inflates the count. The replay should stop and keep showing the last reading. Averages should include only the readings actually loaded from the file.

The form loads the file into a fixed array, podaci, of 10991 rows by 4 columns. The loading loop counts rows in the local variable red, and that count is thrown away after loading. Two things go wrong as a result. timer1_Tick reads podaci at indeksRetkaZaPrikaz and increments it with no bound or reset. Once it reaches the array length it indexes out of range. Before that point it would show the zero rows as "0:0:0" and "0 km/h". izracunajProsjek loops over podaci.GetLength(0), so every unused row, which is all zeros, passes the hour test whenever p is 0 and adds a zero speed.

The root cause is the missing row count, so I'll keep it in a field, brojRedaka, and update it as each row is read. The array size can stay as it is, and the loading code needs only to copy red into brojRedaka. With that count in place, the average loop runs to brojRedaka instead of the array length. The tick handler returns early once the index reaches brojRedaka. It leaves the labels alone, so the last reading stays on screen. That is also why I'm not clamping the index to the last valid row: an early return is simpler and never reads past real data. Restarting the timer from the beginning isn't what's wanted either. I'll update the doc comments, since the zero-row caveat stops being true.

An empty file gives brojRedaka of 0. The tick then does nothing, and the average loop finds no rows, whatever izracunajProsjek does with that. Tests should check that after the last reading ("9:0:0", "70 km/h") the labels stay the same on further ticks. They should also check that a 0 to 24 range averages only the loaded rows, giving 60 over 3 readings.